When a proxy in front of the server answers with a 502 whose body is not JSON, or is empty, the app should not hang on "Aguarde". Each page should show its failure dialog and then give the user control back. At login, that means the unexpected-error message followed by the form again.

Today the test server can only fail one way: when `Falhar` matches the request path, it throws and the client gets a 500. That probably reaches the pages as a parseable error, so the case where the reply cannot be read at all is never exercised. That case is a proxy's 502 with an HTML page or an empty body. I want a second mode in `Ambiente`. When `CorpoDaFalha` is set, the middleware writes a 502 with that body and returns, and the request never reaches the real handler. The old throw stays the default when `CorpoDaFalha` is null, so existing 500 tests keep their meaning.

For login, the empty-body case matters most. The test taps (ENTRAR) with `/login` failing and expects the dialog over LoginPage, starting "Ocorreu um erro inesperado:". After (OK), the screen must no longer contain "Aguarde". Both statics are reset in a finally block so that one failed assertion does not break later tests. Other pages get the same checks with an HTML body. The client code that parses these replies still needs a look to make sure a non-JSON body lands in each page's catch block.